Several scripts, including the coin pickup, reach a GameObject through a redundant `.gameObject` hop on a reference that is already a GameObject. This noise hides intent and invites confusion about field types. The references should be used directly, with no change in game behaviour.

In the coin's trigger handler, `nowPosition` and `nowScale` come from `gold.gameObject.transform`. In `pickUpCoin`, `gold.gameObject.active` is set to false. `gold` is probably declared as a GameObject, and a GameObject's `gameObject` property just returns itself, so the hop does nothing. Dropping it leaves the captured position and scale and the hiding of the coin unchanged. Before I edit, I want to confirm that `gold` really is a GameObject and not a component, because that decides whether `gold.active` still means the same thing. I am leaving `particle.gameObject.active` as it is, since `particle` may be a component for which the hop is needed.

I keep the old `active` property rather than switching to a different activation API. That keeps the work a pure cleanup. The same redundant hop appears in other scripts, such as the `AddComponent` calls on freshly created objects and the bomb's particle toggling, so those get the same treatment. A test should check two things: a coin touched by the "motor" or "biker" layer still increments `getCoinCount` and records the gold's position and scale, and `pickUpCoin` still hides the gold and shows the particle.